Every caller of the formula composition builder has to pass an explicit recalculatePercentage argument, even though almost all of them want it off. That makes call sites noisy and easy to get wrong. Callers that don't care should be able to leave the option out and get the current behaviour.

Right now BuildFormulaComposition on FormulaEquationHelper requires a trailing bool recalculatePercentage. The call here, made after a fresh FormulaEquationHelper replaces _formulaEquationHelper, passes a literal false. The literal means nothing to someone reading the call, and it is probably repeated wherever the helper is used.

My plan is to give the parameter a default of false in the helper's signature and then drop the literal here. The outcome stays the same because false was already what we passed. I considered an overload or a separate method for the recalculating path, but a default value keeps one entry point. Callers that need recalculation can still pass true explicitly. The other call sites probably want the same cleanup and still need a look, especially any that pass true, since those must keep the argument. A test should check that omitting the argument behaves exactly like passing false, so the composition comes out the same.